The Multi Device Programmer cannot handle Brother devices. Brother parts have no PMBus address, so checking MTP left, programming a checked section and verifying it do not reach the chip. A Brother row should behave like the other NVM families: show how many user MTP writes remain, program the configuration file's register map, count down the MTP left, and show a passing program and verify result.

In the programmer's MTP helpers, every register word goes through DevicePmbWriteWord and DevicePmbReadWord, which address the chip by the PMBus address of loop 0, the way pmbWriteRegister and pmbReadRegister do for the selected device. Brother has no PMBus address, so these calls reach no chip. The NVM_COMMAND handshake and the read-back verification therefore have nothing to work on, even though Brother probably uses the same NVM_COMMAND scheme as Evsanor, Saddleback and Sugarloaf. I could give Brother a made-up PMBus address or add a Brother branch at every call site. It is cleaner to check the family once inside the two word helpers and send Brother to I2C word read and write routines that use Device(index).i2cAddress. Those routines take a one-byte register address and send the low byte first, like i2cWriteWord, which suits a 256-register chip. The helpers already force the address even before use. The class summary should also list Brother among the NVM families.

The test should start a board with a Brother chip at I2C 0x10 (256 registers, command register 0x94) and find that row. It should check MTP left and expect "32". Then it loads a configuration file equal to the chip's map except for one word at 0x24 set to 5A, checks the user section and programs. It should assert that MTP left drops to "31", that both the program and verify labels turn LightGreen, and that the emulated chip's memory at 0x24 holds 0x5A.